The Minion class has some needlessly awkward code. There is an if with an empty then-branch whose else holds the real work. Two factory methods declare a null local and then assign it on the next line. The class should read plainly, with no change in behaviour, so later edits are less error-prone.

In the loop over UserManager.Instance.NinjaList, the code checks ResourceManager.Instance.IsLoaded(resourceName). The then-branch is empty and the else-branch holds the continue. I can negate the condition so it simply skips unloaded resources. The loop body that follows is untouched, so the loaded and unloaded cases behave exactly as before. CreateExplosion and CreateFollower both declare GameObject gameObject = null and then assign Instantiate(...) as GameObject. Folding that into one initialised declaration changes nothing. The null never reaches SetActive or GetComponent, and a failed cast would be null either way.

This is part of a broader tidy-up of the same kind across the codebase: redundant casts, needless .transform hops, a pointless temp in FindSound. So I'm keeping it to pure restructuring and not touching semantics, such as adding null checks after Instantiate. No new test is needed beyond checking that minions still appear or are skipped by load state, and that explosions and followers still spawn inactive.